The "last week" figures (invoice count and total sum on the main panel, and the weekly sum in the report) are wrong during the first seven days of some months. On days 1–7 of month 1 the range starts at a number that is not a real date, and in months 7 and 12 it starts a day off. The week should always start exactly seven days before today, including across a month or year boundary, so that the weekly totals are correct.

Dates are yyMMdd integers, and Count_WeekDay and the sum method beside it subtract 7 from today. From day 8 onward that is correct. On days 1–7 the code also subtracts a fixed amount chosen by month range: 69 for months 1–6, 70 for months 7–11 and 71 for month 12. The right amount is 100 minus the previous month's length: 69 after a 31-day month and 70 after a 30-day one. The old table ties the amount to the current month's group rather than the previous month's. So month 7, which follows a 31-day month 6, gets 70 instead of 69. Month 12, which follows a 30-day month 11, gets 71 instead of 70. Month 1 gets 69, which gives a "month 0" number in the same year instead of a date in month 12 of the year before.

I keep the existing branch chain and only fix the offsets where they are wrong. That means 69 for month 7 and 70 for month 12. Month 1 needs a different subtraction: going back one year and forward eleven months, then adding the 29 days of month 12 less the 7, works out to today − 8878. So 50103 gives 41225. A lookup of month lengths would be tidier, but this keeps the edit small and leaves the other branches as they are.

The same branch table is copied in the count method, the sum method and the report's Price_WeekDay, so all three must change together, and their comments need updating. The tests should cover days in months 1, 7 and 12: 50103→41225, 50703→50627, 51203→51126. For each, an invoice on the start date must be counted and one on the day before must not, in both the panel labels and the report.